The managed wrapper for the iterator behind DiceRoll's attacker extra-hits logic cannot be used today. Its members are meant to read and write the native object's memory and call its native interface methods, but the wrapper never tells the runtime which native class it stands for, nor where the fields and methods it wraps live. Touching an instance's state, captured arguments or enumerator methods from managed code therefore cannot work. The wrapper should bind to its native counterpart once, before first use, so that battle dice-roll mods can inspect and drive this iterator reliably.

The nested class _AttackerExtraHitsMods_d__8 sits inside DiceRoll and derives from Il2CppSystem.Object. Its summary says every accessor reads or writes the native object's memory directly at a field offset. For that, each accessor probably needs a field-info handle to ask for the offset, and the invokers need method-info handles. The class has none of this setup. It also never registers its own native class pointer with Il2CppClassPointerStore, so nothing ties the managed type to the native one.

The fix is a static constructor that runs once per type. It first looks up the nested native type under DiceRoll's class pointer by its exact name, "<AttackerExtraHitsMods>d__8", and stores the result in Il2CppClassPointerStore for this type. It then initialises the native class through il2cpp_runtime_class_init and resolves each field and method into a private static readonly nint. The order matters. The class pointer must be stored before the init call and before any GetIl2CppField or GetIl2CppMethod call, because every later lookup reads it from the store. Reading the parent's pointer from Il2CppClassPointerStore<DiceRoll> probably relies on DiceRoll's own setup having run; I should confirm that it has.

I could instead resolve a field or method lazily by name inside each accessor. That repeats a string lookup on every access and spreads the binding logic across the class. A static constructor does the work exactly once, the runtime makes it thread-safe, and readonly fields cannot be overwritten later. The same shape goes on the sibling iterator wrappers: Battle._PostBattle_d__51, SetupAdvancedPlayers._execute_d__2 and ElectricEyrieDaylightAction._execute_d__3. Keeping them identical keeps them easy to check side by side.

The field set has to match the native layout name for name. That covers the state-machine fields <>1__state, <>2__current, <>4__this and <>l__initialThreadId, and the enumerator wraps <>7__wrap1 and <>7__wrap2. It covers the hoisted local <attackerHitsFXName>5__4. It also covers both the <>3__ copies and the working copies of attacker, attackerDamageMods, attackerExtraHits, attackerHitsFXNames, defender and tm. A typo does not throw here; it probably just yields a zero handle, and the failure shows up later as a bad read. For methods, I resolve the explicit interface implementations IEnumerable<Canis.actions.Action>.GetEnumerator, IEnumerable.GetEnumerator and IEnumerator.get_Current by their full names and return-type strings. The other wrappers also resolve Reset and the generic get_Current, and Battle._PostBattle_d__51 also resolves MoveNext. I need to check which invokers this class actually has, so that the resolved set matches them with none left dangling.

Beyond the sibling wrappers, I still need to look over the accessors in this class. Each one should use the matching handle, and none should reach for a name that is never resolved here.

A test should create the iterator through DiceRoll's extra-hits path and confirm the type's static setup completes. It should check that the stored class pointer and every field and method handle is non-zero. It should then read <>1__state and the captured arguments through the wrapper and compare them with what was passed in. Finally, calling GetEnumerator and get_Current through the wrapper should return objects of the expected types.